Copying a BHYT card-issuance declaration from an earlier one does not correctly queue the rows already saved in the current grid for deletion. The replaced list's saved rows should be removed, so stale entries do not linger. Separately, a plan lookup crashes when no plan matches.

In the copy routine, _tableNhanSu is rebuilt from GetTable() and the copied hs_d02ts959dt rows are loaded. Then, in the else branch, the code reads ugDanhSach.DataSource and walks its rows, queuing every saved row for deletion. By that point the grid's DataSource has probably already been rebound to the new table, or can be, so the loop may never see the old rows. The fix is to grab the old DataTable from ugDanhSach.DataSource before _tableNhanSu is reassigned and use that reference in the deletion loop. I prefer this over reordering the rebinding, because it leaves the flow as it is. I still need to check whether DataSource can be null on first load, because the loop would then throw.

The other fix is in the CT04 fill. plans.FirstOrDefault() can return null when the list is empty, so plan.Ten throws. I only assign CT04 when plan is non-null. Tests should cover a copy over a grid that has saved rows, checking that each one is queued for deletion, and an empty plan list, checking that nothing throws.